When an import of a SWOPS ticket line into WS5 fails partway through, the line is already saved, but its pricing, invoice flag and weights are never filled in. Later runs find the line by ExternalRef1 and skip it, so it stays incomplete for good and the ticket total is off. The ticket total also counts lines marked deleted. After a failure, a half-finished line should be completed on the next run, and the ticket total should only add up lines that are not deleted. A failed record should also leave nothing pending that later records might save by accident.

Right now a new transaction item is added to transaction.TransactionItems and saved with dc.SubmitChanges() straight away, and that also saves the pending ticket header. Everything after that (CreateInvoice, the default activity values, pricing, Netweight) runs only in the same branch that created the item. The comment there says it plainly: a saved line is never filled in later, because the next run finds it by ExternalRef1 and leaves it as it is. So any exception after that first submit leaves a permanent line with no TotalPrice. The ticket total is then taken from every item with a null total counted as 0, and that includes deleted lines.

I plan to close the creation block right after the first submit and move the fill-in work under its own check, item.TotalPrice == null. A new item goes through it as before. An existing item left without a total by an earlier failure gets filled in too. I'm keying on TotalPrice, not on a separate flag, because it is the field the broken lines actually lack. The catch-all for the total changes to filter on a.Deleted == false. I should check that Deleted can't be null; if it is nullable, this comparison also leaves out lines whose Deleted is null.

There is a second problem. The DataContext is shared across records, so when one record throws, its pending inserts and updates stay tracked, and the next record's SubmitChanges would save them. In the catch I'll discard them. That means taking GetChangeSet and refreshing the updates with OverwriteCurrentValues, then undoing the pending inserts by calling DeleteOnSubmit on them and the pending deletes by calling InsertOnSubmit. Tests should cover several cases. A failure after the first submit should be followed by a rerun that fills in the same line and does not create a duplicate. A record with a line that already has a total should be left alone. Deleted lines should be left out of the ticket total. And a failing record followed by a good one should save only the good one's changes.